Entity classes built on the base entity cannot report much about themselves. Error messages assigned to a record are thrown away, so the collection always comes back empty (Nothing), including on child entities. The primary key always reads as zero. There is also no way to tell whether a record is still unsaved, which record owns it, or what its owner's key is. Nor can it produce an exception that explains why validation or saving failed. Derived entities need all of this so they can validate, report errors and link child records to their parents.

Today the base entity's ErrorMessages getter returns Nothing and its setter does nothing. Any messages a caller stores are lost. The child-entity override does the same, so it hides the base behaviour even once that is fixed. PrimaryKey returns Nothing, which as an Integer is always 0, even though the entity already has everything it needs to read the real key. The view carries PrimaryKeyFieldName, GetColumnValue accepts a default, and the row is held in m_row. The lack is simply that nothing was ever wired up.

I'm backing ErrorMessages with a private ArrayList that starts out empty, and having the child override call MyBase in both getter and setter. That keeps one store rather than a separate list in every subclass. PrimaryKey looks up the key column through the view. It returns 0 when there is no view, no key field name, or a value that isn't numeric, such as DBNull. GetEntityId and GetFieldValue only forward to PrimaryKey and GetColumnValue, so they can't drift from the existing logic. FieldValue stays as it is. A record counts as new when it has no row or its row state is Added or Detached. ParentEntity is the view's Owner, or Nothing when there is no view. OwnerID gives back an explicitly set value first and otherwise falls back to the parent's key.

The Exception property returns whatever was assigned to it. When nothing was assigned, it builds a new exception on each read. That exception joins the error messages with Environment.NewLine, or says "The record is not valid." when there are none. Because the setter can store Nothing into ErrorMessages, the getter checks for Nothing before counting. The join uses Select on ToArray(), so LINQ needs to be available in this file, and that import still needs checking. Subclasses that already declare members with these names would clash, so derived entities probably need a look.

Tests should pin down several things. Messages set on both base and child entities should read back. The exception text should be the messages joined by newlines, and the fallback sentence should appear when the list is empty or Nothing. PrimaryKey should return the numeric key, and 0 for a missing view, a missing field name or a non-numeric value. IsNew should be true for detached and added rows and false for unchanged ones. OwnerID should prefer an explicit value over the parent's key.